Each dormer kind (gable, hip, shed, arc, eyebrow, triangle and trapezoidal) should build its own default front, left and right sections with their wall infos, and sit those sections along the parent roof section's reference edge. Today the shaping base holds only the dormer's properties, so none of this setup is shared. Triangle and trapezoidal dormers should take the arc and eyebrow sections but use triangular or trapezoidal wings. Callers also need the sideways run of a wing for a given rise, so that wing widths come out right. Without all this, these dormer kinds cannot be created or laid out properly.

Today the shaping base keeps only `mProperties` and declares the per-type wall axes (the left, right and front wall lines cut by a back plane) and the step that adds sections to a style. Every concrete shaping would have to rebuild its sections, wall infos and placement by itself. Most of that work depends only on the section template of the type, so I give the base a `mShape` field. Each subclass constructor fills it with the matching shape. Gable, hip and shed get their own shapes. Arc and triangle both use the arched shape, and eyebrow and trapezoidal both use the eyebrow shape.

With that field in place, the base can provide real defaults. `SetDefaults` creates the sections and wall infos and fills the template sections. `UpdateLocalValues` calls `SetReferenceEdges` with the parent section's reference edge, but only when both `ParentSection` and its `ReferenceEdge` are non-null. An unattached dormer just stays where it is. `SwitchDefinitions` does nothing in the base, so each shape keeps its own crease types. Triangle and trapezoidal override it and call `SetWingType` with `WingTriangle` or `WingTrapezoidal`. That sets crease 0 of `SecLeft` and `SecRight`. It assumes those creases already exist, so it probably has to run after `SetDefaults`, and the callers' order still needs a look. I considered two more shape classes for these two kinds, but a crease type is the only thing that differs, so I keep one template and switch the wing type.

`GetDefaultValue(L)` takes the left section's first crease pitch in degrees. It returns 0 when that pitch is 1° or less, or 89° or more. Otherwise it returns L divided by the tangent of the pitch. The cut-off keeps a flat wing from blowing up the division and makes a vertical wing give no run. The protected line helpers and `AddSections` only pass calls on to the shape, so each subclass's `T`, `U`, `H` and `W` stay one-liners. The shape classes still need a look to confirm they expose `CreateSections`, `CreateWallInfos`, `FillTemplateSections`, the three wall-line getters and `AddSectionsToStyle`.

Tests should check the following. Triangle and trapezoidal dormers end up with the right wing crease types on both sides. Arc and eyebrow keep their shapes' own crease types. `GetDefaultValue` returns 0 at the pitch limits and L over the tangent in between. `UpdateLocalValues` runs without error when there is no parent section or no reference edge.